The SwissDT38_5 ISO A language file and several sibling language files carry using directives that nothing in them uses. Remove them so each file imports only what it needs. That cuts compiler and IDE noise, and it keeps stale namespace dependencies from hiding real coupling between language modules.

The partial class SwissDT38_5ISO_A, which derives from ISOFanucTypeA, imports six namespaces it probably doesn't use: the Fanuc, GeneralFunctions and SwissDT function namespaces, plus LineParser, SemanticAnalyzer and Error under SyntaxAnalyzer. It still needs System.Collections.Generic, Singletons and the root Functions namespace. Because the class is partial, I need to check every member in this file against those namespaces before deleting any of them. A type in one could be resolved by its simple name, and dropping the directive would then break the build. Where a single type is still needed, I'd rather qualify it or give it an alias than keep a whole namespace. The same treatment applies to the sibling language files.

There is no behaviour to test. The check is that the solution still builds cleanly with no new unresolved-type errors, and that the existing analyzer tests for these languages still pass. Most usings are easy to prune this way. Extension-method namespaces are the exception, since removing one can still build cleanly when a call binds to another extension method in scope, so I'll check those by hand.